When an enemy or construction at one end of a rope dies or is destroyed, the rope stays visible. It only disappears on the next death or destruct broadcast. The rope should vanish at once when either end it hangs from dies or is destroyed, and stay when anything else does.

Rope has two Check overloads, one for the enemy death broadcast and one for the construction destruct broadcast. Both hide the rope only when hJ1GO or hJ2GO is no longer activeSelf. The broadcast fires while the dying object is still active. So when the end itself is the one dying, the check passes over it, and the rope lingers until some later broadcast happens to run the check again.

Each broadcast already names its subject, so I'll also compare enemy.gameObject or constr.gameObject against both hinge objects and hide the rope on a match. That is more direct than deferring the check a frame or waiting on the deactivation. The activeSelf tests stay, so ends deactivated some other way are still caught on the next broadcast. The doc comment needs the same update. The existing rope test has to change: kill an unrelated enemy first and assert the rope stays, then kill an end and assert it hides immediately.